The phone test helper always starts the device process under the machine's default locale. Nothing checks how the app behaves on a phone set to a locale that writes decimals with a comma, such as German, where 26.85 is written 26,85. GPS coordinates and other numbers could then be formatted or parsed wrongly. I want tests that can run the device under a chosen locale so that this gets caught.

Right now `Run` hands its commands to `Session`. `Session` builds a `ProcessStartInfo` for the Device.dll stub, sets `VELTEZA_PORTAL` in its environment and starts it, so the child process simply inherits the runner's locale. If the CI machine uses a culture with a dot for decimals, a comma-decimal bug in the GPS path, for example in the nearest-payment-center flow with "gps 26.85 80.95", never shows up. I'll give `Session` an optional locale parameter. When it is set, it goes into the child's `LANG` variable, which is the usual way to pick a locale for a process on Unix-like systems. I'll also add a `RunIn(locale, ...)` overload that `Run` calls with null. That keeps every existing caller unchanged and leaves the default environment alone, rather than forcing a locale on all tests.

Whether `LANG` actually changes the .NET culture of the stub depends on the runtime. It may also need the ICU/globalization setup, and I should probably look at how Device reads its culture. The `NearestPaymentCenterThroughCaAndGps` test should switch to `RunIn("de_DE.UTF-8", ...)` and keep asserting the same URL. That pins down that coordinates and numbers survive a comma-decimal locale.